Managed callers of the second-generation client COM interface cannot read several properties that the native server already offers: the locale manager, the per-IP user MAC, the configuration object, the news text, and the flags that say whether free-password, code, and user login are enabled. Code that needs them has to fall back to late-bound dispatch or cannot reach them at all. Expose these read-only properties on the interface and on the class that implements it, with the dispatch ids and slot order the native server uses, so early-bound calls reach the right entries.

Today ISCLorsatroClientCom2 declares UpdateCredit, then LoginUser at dispatch id 58, ReActivate, and LoginWithFreePassword at 62. LoadString comes last, with a comment warning that it sits at the end of the vtable and that adding members before it shifts its slot. Ids 54 to 57 and 61, 63 and 64 are not declared. Because the members are InternalCall and the interface is probably bound through the vtable, calls depend on declaration order. Missing properties are therefore not just absent: every later member may be mapped to the wrong native slot.

I want to add each getter where its dispatch id falls: 54 to 57 between UpdateCredit and LoginUser, 61 between ReActivate and LoginWithFreePassword, and 63 and 64 after it. Putting them all at the end would be simpler, but it would not match the native layout. Declaring them in id order between the existing members is what keeps the vtable aligned. LocaleManager and Config come back as IDispatch objects, News as a BStr, and the three login flags as bool. I still need to check that the default bool marshalling matches what the server returns.

UserMAC takes an IP string, and C# cannot declare a named parameterized property. So it becomes an indexer with IndexerName("UserMAC"). That keeps the metadata name UserMAC, while C# callers use indexer syntax. The class that implements the interface has to declare the same extern members, with matching DispIds, since without those members it no longer satisfies the interface. Its comment about gaps in ids 50 to 62 is a reminder not to invent ids the server lacks. I also have to look again at the LoadString comment, since its slot moves once these members exist.

A test should check, through reflection, that each new member has the expected DispId. It should also check that UserMAC keeps its metadata name, and that the interface's member order follows the native order, including where LoadString ends up. It would help to confirm, using the COM slot for each method, that LoginUser, LoginWithFreePassword and LoadString sit in the slots the server expects.